On the surtido listing screen, four things misbehave. Opening the supplier filter and pressing Cancel still changes the filter, because just opening the dialog picks the first supplier. The date pickers let the user go back to any past date instead of starting at today. When building a dialog throws, nothing happens and the user sees no message. After a search that finds nothing, the category totals are recounted with that failed search instead of matching what was loaded. Cancel should leave the filter alone, past dates should be blocked, errors should be shown, and the totals should be consistent.

Today the supplier spinner's ItemSelected handler writes straight into codempre. Android fires ItemSelected for the initial selection as well, so merely opening the dialog sets codempre to the first supplier's code, the part before the first '-'. The OK handler then clears sector. Cancel does nothing to undo this, so a cancelled dialog still leaves a new supplier filter behind. I want the handler to record its pick in a local, codempreElegido, captured by both lambdas, and the OK handler to copy it into codempre. Then Cancel leaves codempre exactly as it was. I could try to restore the old value in a Cancel or dismiss handler instead. But that misses other ways of closing the dialog, and it keeps the side effect. Deferring the write is simpler. I make the same fix in the other activities that have this dialog.

The two date pickers set MinDate to _now.Millisecond. That is the millisecond part of DateTime.Today, which is 0, so the minimum becomes the epoch and no date is blocked. MinDate expects Unix milliseconds. new DateTimeOffset(_now).ToUnixTimeMilliseconds() gives that for local midnight today, which is what "today or later" means here. I should check that the local-offset conversion lines up with how the DatePicker reads it on the device.

One dialog-building method has an empty catch (Exception), so a failure just leaves no dialog and no clue. I give it the exception and pass ex.Message to AvisoError, as other handlers in the project already do. The finally block stays as it is.

In the no-results path, when ecategoria is set, contador comes from GetTotalesxCategoria(ecronograma, inputBusqueda). inputBusqueda is the search that just returned nothing, so the counts probably show zero or don't match the unfiltered list the load falls back to. Passing string.Empty makes the recount match the load. I still need to check that the load really drops the search in that branch. Tests should pin down four things. Cancel after opening the supplier dialog leaves codempre unchanged. OK without touching the spinner applies the first supplier. The date pickers reject yesterday but accept today. A failed search yields category totals equal to the unfiltered ones.